On the web list pages, filters never appear as the right controls, because nothing tells the filter code which control each kind of filter definition should produce. Each definition kind needs to build its matching filter: text, date, yes/no, PESEL, NIP, REGON, zip code, SQL-backed selectable list, dictionary list, subquery list and wrapper. Yes/no filters set up with the plain standard definition must count as real filters too, not be skipped.

Right now the web lists module's initialization only registers the list data context factory and manager in ObjectBuilder. No flavour type is ever paired with a field type, so the filter side has no way to turn a filter definition into a concrete field. The flavour classes live in RentaRel.BusinessPlatform.Lists.Filters.StandardFields, but the field classes (TextField, DateField, BoolField, PeselField and the rest) live in the web assembly under Lists.Web.Filters.StandardFields. The core side cannot reference them, so the pairing has to be made from the web module.

I'll register each flavour-to-field pair explicitly with StandardFieldFactory.Register during module initialization, next to the existing registrations. I prefer that to scanning assemblies by convention because the names don't line up: SubQueryFieldSpecificFlavour maps to SubQueryListField, and the plain StandardFieldFlavour maps to BoolField. That last pairing means a plain-flavoured field is a real filter now, so NotStandardFieldAndNotNull reduces to a null check on Flavour, and the interface also gains GetTabOrderSortedControlIds.

I still need to check how the factory resolves a flavour. If it matches on base types rather than the exact type, StandardFieldFlavour could swallow any specific flavour left unregistered and quietly produce a BoolField. I also need to check what Register does when Initialize runs twice, and whether TearDown should clear the registrations. A test should confirm that each registered flavour builds exactly its field type, and should cover what happens for a flavour with no registration.